In the avatar creator, choosing the casual outfit for the man's avatar should dress the user's own avatar in the casual top. Today the pick gets recorded as the user's upper-body style, but nothing ends up on the body: the avatar's model root has no worn top after the outfit is chosen. Users who change clothes before a meeting see no change on their avatar. We want picking an outfit to put the matching top on the own avatar, under its model, with the top's renderers in place. We also want a test that keeps this working.

When an outfit icon in the creator's OutfitSelectionMenu is clicked, the user's CurrentUsedAvatarData.upperBodyStyle gets updated. The decorator then loads the part prefab through avatar_deco_id_path and deco_settings (ModelLod1Path) and calls RebindBoneToTarget. That method binds each skinned renderer under rendererRoot to the bones found under targetRoot. The renderers stay under the loaded part's copy, though, and the decorator destroys that copy afterwards. So the top never stays on the avatar, and GetAvatarPartsModelRoot(UpperBody) has nothing under ModelRoot. The fix belongs in RebindBoneToTarget: after rebinding, if rendererRoot's parent is not already targetRoot, reparent it there with worldPositionStays false. Only reparenting when the parent differs leaves the already-attached case alone. I'm choosing this over reparenting in the decorator because every caller that rebinds will want the renderers to survive the destroy. I'll also extend the doc comment to say so.

The test harness has to model more of the real avatar. The model root gets a single-level LODGroup, because the decorator probably adds the new part's renderers to it and would fail without one. The preset avatars now carry feetStyle, and the generated deco id table gets a feet_<gender>_id_0 entry for both genders. Without that entry, set-up probably stalls on a missing feet id before the creator ever shows the outfit menu.

For the test itself, I boot with the Vive platform and wait for CheckAndWaitViveportState. Then I register a small casual top: a deco id table mapping upperbody_male_id_7 to AvatarPrefabs/Casual/, deco_settings pointing at "casual", and a prefab whose ModelPrefabStructureMarker.rendererRoot holds a Casual_LOD1 SkinnedMeshRenderer. The ids for the male defaults and feet need empty entries in the same table, because this registration replaces the harness one. Next I move to the avatar selection state and wait for the InitAvatarCoroutine finished log line. Before the click I assert there is no upper-body root.

After clicking the fourth outfit icon, the test pins three things. The style id becomes upperbody_male_id_7 immediately. After one frame, the upper-body root's parent is body.ModelRoot. And Casual_LOD1 is found under that root, which shows the renderers were kept rather than destroyed along with the loaded copy.